The data access classes carry leftover placeholder names such as selectSql1, cmdparam1/cmdparam2, startPage/endPage and _List. These hide what each value holds and make the paging and SQL-building code harder to review. Rename them to describe their roles, without changing any behaviour.

In the exception listing, the string named selectSql1 holds only the ROW_NUMBER() OVER (ORDER BY tblExceptions.DateTime1 DESC) AS rowNum fragment, which is appended after a comma to the select list. I am renaming it to rowNumber so the concatenation says what it adds. The SQL text stays exactly the same, so the newest-first numbering and the exclusive bounds behave as before. This fits a wider cleanup. In the error-log paging, startPage and endPage are really row bounds, and their own comment says "startPage < rowNum < endPage", so I rename them to startRow and endRow and update that comment with them.

Elsewhere, _List becomes errorLogList. UpdateConfig's cmdparam1/cmdparam2 become valueParameter/nameParameter, and callers that pass these arguments by position are unaffected, though any that name them as cmdparam1:/cmdparam2: would need updating. I also drop the pointless argument-free string.Format calls. No test should change. The existing paging tests, for example page 3 of size 20 returning rows 41 to 60, should pass unchanged, and that is the check that nothing broke.